A bot on a patrol route crashes when it is picking its next waypoint and no other candidate is in range. This happens when the route has fewer than three points, or when every other point is 500 or more away. The bot should keep patrolling instead of throwing.

When the bot picks its next patrol point, it shifts _previousPoint and _curPoint forward. It then looks for the nearest waypoint within 500 that is neither of those two. The existing comment already admits the flaw: with fewer than three points, nextPoint stays null and the code that follows throws. The same null result comes up when every other point is 500 or more away, because minDis starts at 500 and only a strictly smaller distance replaces it. Nothing else covers that case, so _nextPoint becomes null.

I'll fall back to _previousPoint when the search finds nothing, so the bot walks back the way it came. I prefer this to raising the 500 limit or relaxing the exclusions, because it leaves the normal selection unchanged. One caveat: _previousPoint can itself be null on the very first step, which probably still needs a look. I'll update the comment to match. A test with a two-point route should show the bot moving back and forth without an exception.